When several link checkboxes (135/136, 1/2, 133/134) are ticked at once and I edit a parameter in the 1/2 or 133/134 group, its formulas are not cleared. The higher-priority ticked group's formulas are cleared instead. The group I actually edited should be cleared when its checkbox is on, so my manual value survives recalculation.

Inside the mAddPriceTotal == 1 branch, the else-if chain checks boolYM1 first, then boolYM2, then the 133/134 flag (presumably boolXM). Only the first true flag has its rows' BOMParmFormula and BOMDoorParmFormula blanked. So if boolYM1 is on and I edit code 1 with boolYM2 also on, the 135/136 rows are cleared and the 1/2 rows keep their formulas. The recalculation then overwrites what I typed. I want the edited parameter's own group to win when its checkbox is on, and the old precedence to apply only otherwise. I'm keeping the single-group-per-call rule rather than clearing every ticked group, because that behaviour is deliberate and documented.

The smallest fix is to guard the existing branches rather than reorder them. The boolYM1 branch is skipped when the edited code's own group (1/2 under boolYM2, or 133/134 under boolXM) is ticked. The boolYM2 branch is skipped when 133/134 is edited under boolXM. The same logic exists in several sibling modules and controls, which need matching edits, and the comment must be updated. Tests should cover three cases: all flags on while editing 1, 133 and 135; a single flag on; and editing a code outside these groups, which should still follow the old precedence.